The kp decision table is built as a plain concurrent dictionary, unlike the pw component and fnl tables, which now use the project's concurrent decision table type. It should be built the same way, so the field's type and its initialisation agree and kp lookups keep working.

Right now the kp initialiser assigns a new ConcurrentDictionary keyed by a Tuple of AssessmentType and EnumLoadCase, with LinearInterpolation values, to sm_kpDecTable. It then fills it curve by curve with TryAdd. The neighbouring pw component and fnl initialisers are moving to ConcurrentDecisionTable, and those fields are declared with that type. The kp field is probably declared the same way, which leaves this assignment as the one mismatch. I'll construct Csrs.Common.StructuralObjects.ConcurrentDecisionTable with the same key and value types, fully qualified to match the sibling initialisers, rather than change the field back to a dictionary. I still need to confirm that ConcurrentDecisionTable provides TryAdd, so that a repeated key still keeps the first curve.

The kp read site indexes by the same tuple and calls LookUp on the LinearInterpolation with (fxl, ft, ft, fyb, y). That should behave the same after the switch. A shared table instance stored under two load cases stays shared. A test should check that each (assessment, load case) key returns the same interpolated kp as before. It should also check that a pair with no entry gives the same result as before.